Job progress updates currently get raised on thread-pool threads rather than on the thread that queued the job, usually the UI thread. As a result, a job's JobInfo can receive several progress reports at the same time or out of order, and anything bound to it ends up touched off the UI thread. Progress for each job should arrive on the queuing caller's context, one report at a time and in order.

Right now EnterTask builds the Progress<JobProgress> around taskInfo.ProgressUpdate inside the body of Task.Run, after the wait and right before calling func. Progress<T> captures SynchronizationContext.Current when it is constructed. On a thread-pool thread there is no context, so every Report gets posted to the pool. That lets ProgressUpdate calls run concurrently and out of order, and they never run on the UI thread. The existing comment there already admits this.

My fix is to create the Progress instance in the enqueueing method, before Task.Run, so it captures the caller's context. Then I pass it into EnterTask through a new IProgress<JobProgress> parameter, and EnterTask hands it to func just as it does now. I'm choosing this over marshalling by hand inside ProgressUpdate because Progress<T> already does the posting. If the method is called from a thread with no context, the behaviour stays the same as today. That is probably acceptable, but callers from a UI thread are the ones who benefit. A test should install a single-threaded SynchronizationContext, enqueue a job that reports several values, and assert that ProgressUpdate runs on that context's thread and that the values arrive in the order reported.